Calling Require with a script whose name is already registered fails partway, so the scripts after the duplicate never get registered. Requiring the same script again, for example a shared helper or a reload, should replace the existing entry and go on with the rest of the batch.

Right now Require loops over the TextAsset array. For each one it cuts the name at its last dot and calls luaScripts.Add with that key. Dictionary.Add throws when the key already exists. So a second Require that contains a script already registered stops at that entry, and every script after it in the array is never registered. This is likely to come up when a bundle ships a helper that several places pull in. The other changes give the test bundle a common.lua.txt next to main.lua, which fits that case. I'll switch to the indexer assignment, luaScripts[name] = scripts[i]. It adds new names, and for an existing name the later asset replaces the earlier one, which is what a reload needs. Checking ContainsKey and skipping would keep stale content, so I don't want that.

The comment about a name with no dot still applies. LastIndexOf returns -1 there and Substring throws, and I'm leaving that as it is. The comment saying Add throws no longer holds, so I'll delete it. A test should call Require twice with overlapping names and check that both calls finish and that the key maps to the latest asset.